The game console names things on screen by their object names and by the window or owner they belong to. Anything made at run time from a prefab carries a "(Clone)" suffix, so window headings and item names come out as, say, a window name followed by "(Clone)". Commands written with the plain names then find nothing, and tests like clicking a window's Back button or a numbered offer or car fail. A text that is currently empty is also left out of what the console knows about. Copies should answer to the names of their originals, and empty texts should stay known without cluttering the screen.

Right now `Walk` records each item with `node.name`, and `GroupOf` returns `t.name` for the nearest `BaseWindow` or falls back to `(owner ?? go.transform.root).name`. The `turn` command matches cards with `x.name` as well. Windows, offers, cars and level entries are instantiated, so Unity names them with a "(Clone)" suffix. The screen text then shows "== SomeWindow(Clone) ==", and a command such as "click QuestMapWindow/Back" or "click Offer#2" has nothing that matches. The new scene tests address everything by plain names, so this has to be settled in the console rather than in each test.

I want one small helper that strips "(Clone)" from a transform's name. I will use it everywhere a name or group is produced: in the item name for texts, sliders and buttons, in both return paths of `GroupOf`, and in the `turn` lookup. That way matching and display agree. I could rename objects when they are instantiated, but that would mean touching every spawn site, and it would change what the game itself sees. Normalising only in the console keeps the change local. A plain `Replace` also handles a copy of a copy, where the suffix repeats.

The second problem is empty texts. `Walk` currently skips a `Text` whose string is null or empty, so a label that is empty for now, such as a counter before it is filled, is not in the item list at all. I will keep any enabled `Text` and store its label as `text.text ?? ""` so that a null never gets through. For a text inside a button, appending an empty string and trimming leaves the button's label as it was. Keeping empty texts in the list means the screen dump would print blank entries, so the printing loop skips a `Text` item whose label is "". I assume item lookups for commands go through `Collect` and can now reach these texts; I still need to check that.

Tests should check that instantiated windows appear under their plain group heading, that a group-qualified click like "click ShopWindow/Close" works, and that `#n` indexing picks among cloned siblings. They should also check that no heading or name anywhere contains "(Clone)" and that empty texts add no blank lines to the screen.